Several local variables in the installer utilities have names that say nothing about what they hold, or say the wrong thing. The element taken from the AutomationBuilderVersion data and the element read from the root's Version child are called xeInstColumn1 and xeInstColumn2. The process arrays in CheckIfOPCConfigInstanceRunning and CheckIfCodeSysInstanceRunning are both called processGatewayRunning, though neither method looks for the gateway. Readers have to work out each variable's meaning from context, and the gateway name misleads them. I want these variables to have names that match what they hold. Behaviour must not change.

The first version lookup walks from AutomationBuilderVersions to AutomationBuilderVersion. It keeps the entries whose Version contains the registry ProductVersion and takes the last one. It then goes into InstallerData/Component, keeps components whose ID contains "A1FC4087-766A-4EE4-9CFE-71F0EF065CE3", and takes the last of those. The result is held in xeInstColumn1. The value is a Component element, not a column of anything. The method then reads its Version child, trimmed. The second lookup takes the first direct Version element under the root into xeInstColumn2 and returns its trimmed value. "Column" and the numeric suffixes carry no meaning here. They make the two methods look related in a way they are not.

The two process checks are worse. Each calls Process.GetProcessesByName, one with "OPCConfig" and one with "Codesys". Each compares MainModule.FileName against a path under the x86 Program Files folder, ignoring case. Both store the array in processGatewayRunning, which suggests a gateway check. That name was probably carried over from a gateway check, but the reason does not matter. It points a reader at the wrong program.

I am going with plain renames: installerComponent, versionElement, processOpcConfigRunning and processCodesysRunning. I considered folding the two process checks into one helper that takes a process name and a path, since their bodies are identical apart from those two values. That is a structural change, though, and it would mix a refactor into what should be a review-free naming fix. The same goes for tidying the .Where(...).Last() chains, or the identity .Select before FirstOrDefault in the second lookup. Last() throws when nothing matches, and the existing comment says the catch then returns an empty string. I leave that flow exactly as it is. The lambda parameter nodeAtomationBuilber_version is oddly spelled and reused for both Version and Component nodes. It is unclear why, and I leave it alone for now rather than widen the change.

Each variable is local to its method, and each rename has to cover every use inside the method. For installerComponent that means the declaration, the null check and the Version read. For versionElement it is the same three places. For the process arrays it is the declaration and the FindAll call. Nothing outside these methods can refer to a local, so no callers are affected. I still need to check that none of the new names clashes with another local or a field in the same scope. The project is also getting related renames elsewhere: TabbedOutput's parameters become stLabel/stValue in one place and cellTexts in another. Keeping this one purely about names fits that effort.

For edge cases, nothing changes in behaviour. A process whose MainModule access throws still falls into the catch. An empty process array still makes FindAll return nothing, so the method returns false. A missing root Version still leaves strQueryValue at its initial value.

Tests should pin the current behaviour so the rename is provably neutral. The first lookup should return the trimmed component Version for a matching product version, and an empty string when none matches. The second should return the trimmed first root Version, and fall back when there is none. The two process checks should return false when no process with the expected path is running. If those pass both before and after the rename, the change is done.